Several screens are starting to lean on UIUtility for config lookups it does not offer. These include the level entry panels, award displays, equipment attribute views and chat item links. Today there is no shared way to do four things: read a level's attempt cost at a given difficulty, list an award config's items, get an item's attributes including its forge-level bonus, or build a quality-coloured item name for chat. Without these, callers have to dig through nested config themselves or cannot show this information.

UIUtility already holds one-line config readers, such as GetNameByLvl and get_type_by_tpid, that walk nested Variants with null-conditional indexing. It also has a getAttData that turns one attribute Variant into a name-to-value dictionary. I'll add the missing helpers in that same style rather than have each panel repeat the config paths. GetLevelCostTp chains through svrLevelConfig.get_level_data(tpid), "diff_lvl", the difficulty index and "costtp". It returns null when the level or difficulty is missing, so callers must handle null. GetAwardItems returns the config's "awd" entries, or an empty Variant when there are none. It still indexes conf directly, so a null conf is the caller's problem. The new getAttData overload takes a conf and a forge level. It reads conf?["att"]?[0] and hands that to the existing single-argument getAttData, whose handling of a null argument I still need to check. Then it adds GetForgeAttLvlAdd for each key, and it copies the keys into a list first so the dictionary isn't changed while being enumerated. Show_item builds prefix, then the quality colour tag from GetItemColorbyQual, then the bracketed item name from the language pack, then the closing "[-]". The cnt argument is not used in the text.

Tests should cover these cases. GetLevelCostTp should return the costtp node for a known level and difficulty, and null for an unknown level. GetAwardItems should return an empty Variant when "awd" is absent. getAttData should add the forge bonus to every key. Show_item should produce the exact string shape for a given quality and tpid.